The patient-list and exemption-list calls to the remote service accept any server certificate, including ones whose chain has errors. They should accept only a certificate that validates without errors, and the tests should confirm that a certificate with chain errors is refused.

Both service methods in the MillePatients handler assign a process-wide ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. The comment says this was needed so the WSDL validators pick up the certificate, but the effect is that any certificate passes. The fix is to keep the assignment and have the lambda return true only when sslPolicyErrors equals SslPolicyErrors.None. I prefer this to deleting the assignment because the callback is global: an earlier permissive callback set elsewhere in the process would otherwise stay in force. I still need to check that the real endpoints present a valid chain, since the old comment suggests they may not have. The SecurityProtocol settings stay as they are.

In the test around GetExemptionList, I read the current global callback and invoke it with RemoteCertificateChainErrors. A null callback counts as refusing. The test asserts that the result is false both before and after the call, so it fails if the method puts back an accept-everything callback.